Several named codes in the shared constants share a number with other, unrelated entries in the same group. This hits the error code for updating an activity task from its sub-task, three WorkBreakdownStructure query numbers, and two members each of the QueryIndex and SQLIndex enums. The enum comments say that equal values are spellings of one name, so these unrelated operations are read as aliases. A lookup or dispatch by number can then pick the wrong operation. Each of these names should have its own number that no other entry uses.

Today UPDATE_ACT_TASK_BASED_ON_SUB_TASK is 12 and sits in a run of small sequential codes. In WorkBreakdownStructure, GetInjectionWBSTask is 1, GetOrderSecurityDetails is 2 and GetOrderWBSTask is 15, next to neighbours at 4, 5 and 9. In QueryIndex, GetGenokeyOrderID and GetProjectResourceGenoHeader are 1 and 2. In SQLIndex, insertWBSProjectResourceGenoHeader and insertWBSUserGenoHeader are 1 and 2. The remark that equal values are aliases tells me how the values get read. Any of these numbers that also belongs to an unrelated entry in its group is treated as the same thing. That probably happens in a switch, a dictionary keyed by the number, or Enum.GetName returning the other member. I still need to confirm which entries each one actually clashes with.

I could renumber the neighbours to fill the gaps, but that would shift entries that already work and that callers may depend on. I prefer to move only the colliding names to fresh values in a high range that nothing else uses: 30013 for the error code, 30014 to 30016 for the WBS numbers, and 30192 to 30195 for the four enum members. Every other entry keeps its number, including GetUserGenoHeader at 3 and insertWBSWithHello at 3. The risk is code that writes or compares the literal old numbers rather than the names. That could be stored values, SQL tables, config or a client keyed on 1, 2, 12 or 15. I have to search for those and update them with this change, which is probably what the other files carry.

A test should check that each group has no duplicate values among its members, apart from intended aliases. It should check that Enum.GetName on the new QueryIndex and SQLIndex values returns the expected member. It should also check that dispatching by each changed number reaches the intended operation.